Exporting a prescription fails when its M1 document has no medicine section, for example a merchandise (Handelsvare) prescription. Such prescriptions should still export, with their Medication coded by the prescription's stored medication id, so these patients' data is not lost.

Today the amendment code reads m1.ReseptDokLegemiddel.Mengde without a null check, so an M1 with no ReseptDokLegemiddel throws there. The Medication builder also assumes that m1.Legemiddel is present. CreateMedicationFromLegemiddel dereferences legemiddel.Id, NavnFormStyrke, Atc and LegemiddelformKort directly. The comment above the call even states that Legemiddel must exist for every non-mixture type. That assumption is false for a merchandise document.

I could skip the Medication entirely when there is no medicine section. But the builder already falls back to the caller's medicationId when the M1 id is blank, so letting a null legemiddel take that same path is the smaller change. The result is a FEST coding with the stored id and no display name, no ATC coding and no form. I'll use null-conditional access in those spots, guard the Mengde check, and update the comment. The test builds an M1 with only a ReseptDokHandelsvare, sets MedicationId to "ID_STORED", and asserts that the exported Medication has exactly one coding with that code.